The faint-text alpha is defined in two places. The ANSI colour code has its own value for dimmed colours, and the window's run painting hardcodes 184 when it fades palette brushes. Faint text should have one alpha that both places share, so the two can never drift apart.

In MainWindow.Paint, when a hue is faint and has no colour of its own, the code takes the palette brush from App.Ink. If that brush is an ISolidColorBrush, it rebuilds it with an opacity of 184 / 255d. Core.Ansi already has a FaintAlpha of 184, which its comment describes as the alpha for a dimmed colour of its own. Because the window repeats the number instead of referring to that constant, changing it in Ansi would leave palette-keyed faint text at the old opacity.

The simplest fix is to widen FaintAlpha from private to internal and divide Core.Ansi.FaintAlpha by 255d in Paint. This probably works because both types are in the same assembly. I am not adding a second public constant or a helper, because keeping one source is enough. The behaviour of Paint does not change, since the value is still 184 and own colours and non-solid brushes are treated exactly as before. A test could check that a faint keyed run gets a brush opacity of FaintAlpha / 255.